If a statement fails while an interval and its table are being saved, the exception escapes after "begin transaction" but before "commit". The connection stays open with the transaction pending and the database stays locked. On failure, the half-done write should be discarded and the database released, and the error should still be reported.

The save code opens sql_con and issues "begin transaction" through sql_cmd. It then runs the inserts and updates for the interval and its table, sends "commit", and finally closes and disposes the connection. Nothing guards the part between begin and commit. Any exception there skips the close and dispose, so the uncommitted transaction stays open on a live connection and probably keeps the database file locked for later saves.

I'll wrap everything from after "begin transaction" through "commit" in a try, with a catch that closes and disposes sql_con and disposes sql_cmd, then rethrows. Closing the connection discards the uncommitted transaction, so I don't need a separate rollback, and I don't risk a rollback failing inside the catch. A finally block would be wrong, because the success path already closes and disposes after the commit and would do it twice. Rethrowing keeps the caller's current error handling unchanged. A test should force a failure partway through a save, then check that none of the interval's rows were kept and that a later save on the same database succeeds.